The edit forms reference the data-action enum and the change-notification delegate in several inconsistent ways: AldaRia.DataAction, AldaRia.Forms.DataAction, JALNENIA.Forms.DataAction, and a delegate nested inside UCEditBase. Each form, and its designer settings, should refer to one shared action type and handler type, with consistent member names, so the forms compile and behave alike.

Right now this rights form subscribes to the editor with new UCEditBase.DataActionChanged, a delegate nested inside the base control. Its save logic checks FirstEdit.Action against DataAction.AddNew: AddNew calls SRV.CommonSrv.AddEntity, and anything else takes the update path. The sibling forms and their designer code are just as mixed. Some set Action to AldaRia.DataAction.AddNew, one uses AldaRia.Forms.DataAction.None, and the role form uses JALNENIA.Forms.DataAction.Null. Three different enums with different member names for "nothing" can't all be what UCEditBase.Action expects.

I'm switching everything to JALNENIA.LZDataAction with members Add and None, and to a top-level DataActionChangedHandler delegate. I'm not nesting the delegate again. In this form, the branch meaning stays the same: Add means insert, anything else means update. I still need to confirm that LZDataAction has no separate edit member that the else-branch would quietly swallow. The designer files for the rights, group, user and role editors need the same rename. A test should check that an editor in Add state reaches AddEntity and that a None or edit state does not.